Other parts of the game, such as the UI or the mobile player's touch pad, need to read this controls object's settings and its touch-steering state. Today they cannot reach these cleanly. Expose the auto-throttle, tilt steering and camera, sensitivity, visibility and touch positions, plus a settings reload.

This class in the SkiRacing namespace already keeps the state callers need. GetAutoThrottle, GetTiltSteering, GetTiltCamera and GetSensitivity return the settings, LoadSettings reloads them, and the IsEnabled and IsSteering members together with steerStartPosition and steerPosition hold the touch steering state. Code elsewhere probably calls into this object by other member names, the short ones a, b, B, A and C, whose meaning is unclear, and a touch-pad view that asks whether it is visible, whether tilt is used, whether it is pressed, and where the touch began and is now. The simplest fix is thin forwarding members that delegate to what already exists. I do not want to rename the existing getters, because current callers still use them.

All the new members only read state or call LoadSettings, so the stored values change only when C reloads the settings. UsesTilt and b both return tilt steering. I still need to check which other files call these names and confirm their expected types match: bool for the flags, float for sensitivity, Vector2 for the positions. A test should confirm each new member returns the same value as the member it wraps, including after C reloads the settings.